The no-licence page still works the old way. It gets nothing from the app's single service container, and it moves to the app-decision screen by driving the raw Frame directly. The app now runs on a hosted container and route-based navigation. This page should resolve everything it uses from that container and reach the app-decision screen through the app's navigation, like the rest of the shell. Otherwise it stays out of step with how every other page is wired and routed.

Today the `NoLicensePage` constructor only calls `InitializeComponent`. The handlers later use `_auth`, `_license`, `_storefront`, `_handoff`, `_store`, `_trial`, `_telemetry` and `_logger`, and nothing in the constructor assigns them. I still need to check whether anything else fills them. The page is created through its parameterless constructor, so I can't inject through constructor parameters. Instead I'll pull each one from `App.Services` with `GetRequiredService`. A missing registration then fails at construction, rather than as a null deep inside a trial or purchase handler. The registrations belong in the composition root, and I need to confirm that each of these interfaces, plus `ILogger<NoLicensePage>`, is actually registered there. The `AlmeBex.Core.Eula` using looks unused, so I'll probably drop it.

Two places call `Frame.Navigate(typeof(AppDecisionPage))`: the start-trial path and the subscribe path, both when the reason is `NoLocalOffer`. With Uno navigation in place, driving the Frame directly bypasses the route map and the navigator's state. Both should call `this.Navigator()?.NavigateRouteAsync(this, "AppDecision")` instead, and the route name must match one registered in the route map. I'll discard the task rather than await it. The existing comment says the finally block should still close the start-trial row while navigation happens, and not awaiting keeps that true. If `Navigator()` returns null, nothing navigates and the user stays on the page, so that case needs a look. A test should pin down that both success paths request the "AppDecision" route, and that constructing the page with a service missing fails immediately.